Calling GetHashCode on any of the string-wrapping policy model types throws when the wrapped value is null. The constructor accepts null, so such objects can't be put in a HashSet or used as dictionary keys. Hashing should work for every value the type can hold.

Each of these wrapper classes keeps its value in a readonly _jsonString and implements GetHashCode as _jsonString.GetHashCode(). A comment in this file already notes that a null string passed to the constructor makes this throw. So the failure is not rejected up front. It only shows up later, when the object reaches a hashed collection. I would rather make the hash tolerate null than start rejecting null in the constructor. Deserialization and existing callers may depend on being able to build an empty wrapper. Returning 0 for null gives every null wrapper the same hash. That is what hashing needs if Equals treats two null-holding wrappers as equal, and I still need to check how Equals handles null in each class.

The same one-line pattern repeats across the three classes here and many sibling model files. Some use expression bodies and some sit inside unchecked blocks, so every variant gets the same guard. I also drop the now-stale "throws" remarks from the comments. A test should build a wrapper around null and check three things: GetHashCode returns 0 without throwing, two such wrappers hash alike, and one can be added to and found in a HashSet. Non-null values should still hash exactly as before.